Requesting localized strings for a report that has no saved labels currently fails with an exception, because the query expects exactly one row. It should instead return an empty set of strings, so callers can handle unlabeled reports normally and do not get an error.

The handler for GetLocalizedReportStringsQuery runs a SQL command with the ReportId and reads the result with QuerySingleAsync<string>. When the report has no stored labels, no row comes back, and QuerySingleAsync throws. The existing comment already notes this. I want the no-row case to return an empty dictionary. Switching to QuerySingleOrDefaultAsync gives me null in that case, and I return a new empty Dictionary<string, string> before the JSON deserialization runs. That check also stops Deserialize from receiving a null input. QuerySingleOrDefaultAsync still throws when more than one row comes back, so that guard against duplicate data stays in place.

The rest of the path stays as it is. When a row exists, it is deserialized into LocalizedStringDto entries, and the localization service reduces each one to a single string. A row whose column is NULL would also take the empty path, which seems reasonable. Tests should check that a report with no row returns an empty dictionary and that a report with a stored row still returns the localized strings.